The audio setup for cinematic events no longer builds against the current event definitions. The cinematic sound registration still uses older event names for the intro rise-out-of-water and save-beacon placement events. The collection that holds its cue players is also created with a type name that does not match its declared type. The cinematic sounds should register against the event names the game raises today, and the intro rise and save-beacon placement should play the same GUI cues as before. This matters because, until it is fixed, the project does not compile and these cinematic moments have no sound.

CinematicSounds keeps a Dictionary<int, CuePlayer>. Its initializer, however, constructs a Dictionary<int, Core.CuePlayer>. That qualified name does not match the declared type and probably does not resolve from the Belmerio.Engine.Audio namespace, so the fix is to construct the same plain CuePlayer type. In Populate, each cinematic event is registered against guiSoundBank with a cue from eGUISound. Two of those registrations use eCinematicEventType.IntroRise and eCinematicEventType.TractorBeamPaste. The event enum now probably names these IntroRiseOutOfWater01 and PlaceSaveBeacon, in line with the event renames being applied across the other sound-mapping classes (tractor beam, display box, interact, health).

I only rename the event side of each registration and keep the cue side as it is. IntroRiseOutOfWater01 still plays eGUISound.IntroRiseOutOfWater01. PlaceSaveBeacon still plays eGUISound.TractorBeamPaste, and the existing comment already explains that reuse, so it stays accurate. I could add a dedicated save-beacon cue instead, but that would need sound bank content and would change what players hear. This task only restores the mapping. All of these cues must exist in the GUI bank, and both mappings keep guiSoundBank. The other registrations (the Judgment ones, ObjectiveFailed, Reconnaissance, RespawnAtSaveBeacon) keep the names they already use. Whether they still match the enum needs a look once it compiles. Any code that raises the old cinematic event names elsewhere probably also has to move to the new names.

A test should build CinematicSounds with a GUI bank and check three things. Both IntroRiseOutOfWater01 and PlaceSaveBeacon should have a cue player, and PlaceSaveBeacon should resolve to the TractorBeamPaste cue. No two events should collide on the same int key in the dictionary.